When this edit window opens in EDIT mode with a code that matches no row, the data table is empty. The code then reads the first row anyway and crashes, both while refreshing and when the window closes. The window should instead close cleanly, without an exception.

RefreshData takes m_dtTable.Rows[0] without checking. Its comment assumes a row always exists: the loaded row in EDIT, or the row from GetNewRow in ADDNEW. That does not hold when an EDIT lookup returns nothing, and Rows[0] then throws. Window_Closing has the same problem. When DialogResult is not true it calls AssignData and then reads Rows[0].RowState, so closing over an empty table also fails. It likely fails inside AssignData first.

The fix is to have RefreshData return false when the table has no rows, and to correct its comment to say so. My inference is that the caller already treats a false result by closing the window. I still need to check that caller to confirm. In Window_Closing, I add a null check and a row-count check on m_dtTable before AssignData, which skips the unsaved-changes prompt when there is nothing to compare. ADDNEW should be unaffected, because GetNewRow supplies the row. A test should open EDIT with a missing code and confirm the window closes with no exception and no save prompt.